The diagnostics service crashes on devices that lack an orientation sensor, compass or gyroscope, because starting an unsupported sensor throws. Starting sensor monitoring should quietly skip any sensor the device does not have, so the app keeps running on such hardware.

Right now each monitoring method in the diagnostics service attaches a reading-changed handler that tracks an analytics event, then calls Start with SensorSpeed.UI on OrientationSensor, Compass or Gyroscope. On a device without that sensor, the Essentials API throws FeatureNotSupportedException from Start. Nothing catches it, so the exception escapes the monitoring call and probably brings down the app or aborts diagnostics setup. I'll wrap each Start call in a try block that catches only FeatureNotSupportedException and ignores it. A broad catch would hide real faults, such as a sensor that is already started. Checking support first isn't an option, because these classes don't offer a reliable "is supported" check before Start.

The handler is still attached before the guarded Start. That's harmless, since an unsupported sensor never fires, and any surrounding guard condition stays the same. The three methods need the same fix. Whether the sensor is stopped elsewhere also needs a look, because Stop on an unsupported sensor may throw as well. A test should simulate the unsupported case and confirm that starting monitoring completes without an exception.